In the settings dialog's user tab, ticking or unticking a checkbox changes the live settings straight away, even when the user closes without saving. The rest of the launcher should see the new values only after Save, and unsaved edits should be discarded.

When the user-settings tab is selected, the form sets _params to the value of SettingData.Instance().ReadSettingJson(). That is the same object SettingData holds, not a copy. The CheckedChanged handlers write into _params, so every click changes what GetSetingParams and GetSppedLimit return at once, before anything is saved. Closing the dialog does not undo those edits. I want the form to work on its own copy. The simplest way is a JSON round trip through Newtonsoft, since SettingParams is already serialized that way. A hand-written copy would go stale whenever a field is added.

Once the form edits a copy, the saved values no longer reach the held object on their own. So WriteSettingJson also has to re-read the string it writes and keep that as the held object. Otherwise GetSetingParams keeps returning the old values after Save.

The self-start handler still registers or unregisters autostart as soon as the box changes. That is a side effect outside _params, and it stays as it is. Reselecting the tab still reloads the stored values.

The test should pin two things. After Save, GetSetingParams().CloseFlag reflects the new value. After reopening the dialog, ticking checkBox_CloseMini and disposing it without saving, the held CloseFlag is unchanged.